The help lookup on this form crashes when the focused control has no name and its parent has no Tag set; it should simply find no help file instead. Separately, the delete confirmation dialog is never released after it closes and should be cleaned up.

In the help handler, when the active control's Name is empty, the code calls this.ActiveControl.Parent.Tag.ToString(). If the parent's Tag is null, that throws a NullReferenceException. The very next line already reads the same tag with Convert.ToString(...).Trim(), which turns null into an empty string. So I'll use Convert.ToString in the condition too. A null tag then counts as empty, fileNames stays empty, and the later check on fileNames != "" skips the lookup. A null Parent would still throw, but this change leaves that alone. A test should focus an unnamed control whose parent has a null Tag, trigger the help path, and confirm that nothing throws.

In the delete path, jalriFenDeleteConfirm is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so each delete leaks the form. I'll call Dispose right after ShowDialog and before lvwRefresh(), since nothing reads the dialog after it closes. A using block would also work, but one explicit call keeps the current flow unchanged.